The frame tests for commands and responses spell their expected bytes as spaced hex strings and strip the spaces with Replace before decoding. That extra call adds noise and hides the expectation behind a string transformation. The expected frames should be plain contiguous hex literals, so each test reads directly and decodes without extra processing.

Right now GetCommandFramesCommandAndData and GetResponseFramesResultAndData build their expected byte arrays by writing hex with spaces between the fields, apparently header, length, code, payload and checksum, then calling Replace(" ", "") before Convert.FromHexString. The spacing helps a reader split the frame into fields, but every literal then has to pass through a string edit before decoding. If that edit were dropped or changed, the test would fail for a reason that has nothing to do with the generators. I'd rather the expected value be the literal itself.

My plan is to join each spaced string into one contiguous hex string and drop the Replace call. The bytes stay exactly the same: B629000118946C for GET_CURRENT_STATUS, the PRINT_LINE frame carrying "Hello", and the two ResponseGenerator frames. I could keep the spaces and write a small helper that strips them, but that just moves the noise somewhere else. The edit is confined to these four assertions. The risk is a transcription slip when joining the fields, so I'll check that each joined string matches its spaced original character for character. The tests should then pass against the same generator output as before.